Opening the POS screen (menu 8335) builds its layout twice: the sales invoice constructor lays out the invoice screen, then the POS constructor builds the POS layout again. The POS screen should be built once, in the POS layout, while still getting the invoice screen's set-up.

The POS constructor runs the sales invoice base constructor, which builds its own screen design, and then calls its private Design() to build RichPOSUC and make it the content. In the sibling changes, Design() becomes a protected override, and the base constructor calls Design() in its own body. So the POS layout is already built from inside the base constructor. Keeping my explicit call would build RichPOSUC a second time and discard the first. I drop that call and let the override run once. I keep the constructor's assignment of FMData, and the doc comment should say the POS layout comes from Design() as part of the invoice set-up.

One edge case is that the override now runs from the base constructor, before this constructor's body. It must not depend on anything this class assigns in its own body. FMData is probably set earlier by the base chain, but that still needs a look. The savebtn and printbtn lookups still run afterwards against _configData.HeaderColsList, so they need the columns that Design() registers. A test should open the POS screen and check three things: the layout is built only once, the content is the POS control, and the Save and Print buttons resolve to non-null controls.